Database access is spread across several static helpers (MTDB, DataHelper, MTDataInterface, and an oddly named global class). The import dispatch in this helper still calls MTDB. Callers should go through one consistent database entry point, so storage logic lives in one place and is easier to maintain.

Right now this helper type-switches on the incoming object. A ViewStateBase, MTReport, DataViewChildrenCollection or Dataset goes to the matching MTDB import method, and a Dataset is imported with a null directory. Elsewhere the same operations are reached through DataHelper, MTDataInterface, or a global class whose name is unclear. The work is to route everything through DatabaseManager. So here I only swap the receiver on each of the four calls. The dispatch order, the null-directory argument and the handling of a null object stay exactly as they are. I am not redesigning the branching into overloads or a lookup table. That would widen a mechanical rename into a behaviour change.

The other call sites have to move too: the realtime monitoring code, the collection header node, and the children-collection store, which gets renamed. I still need to confirm that DatabaseManager exposes ImportDataset with the same (dataset, directory) signature and the same semantics for a null directory. Tests should check that each supported type reaches the right import and returns its id.